Several xUnit integration tests for the cloud file publisher block on asynchronous HttpClient calls by reading `.Result`. This covers the OneDrive upload/publish/rename/download test, the Yandex Disk tag/publish/download test, and the SharePoint lock-check and drive-member tests. Blocking on tasks in tests invites thread-pool starvation and deadlocks under xUnit's synchronization context. It also wraps any HTTP failure in an AggregateException, which makes failures harder to read. The tests should wait for these HTTP calls asynchronously and keep exactly the same assertions and behaviour.

Today the test methods are plain `void` facts. Each one calls `GetByteArrayAsync`, `GetStringAsync` or `PostAsync` on an HttpClient and then blocks with `.Result`. In this file that happens in `OneDriveUploadsPublishesRenamesAndDownloads`, which fetches the shared link with a bearer header. It also happens in `DiskUploadsTagsPublishesAndDownloads`, which fetches the public URL and then reads the resource JSON from the server's `/v1/disk/resources` endpoint before parsing it with `JObject.Parse`. Blocking like this ties up a thread while the in-process test server probably also needs threads to answer. If a request fails, the real exception arrives wrapped in an AggregateException.

The fix is to make these facts `async Task` and `await` each HTTP call where it stands, then add the `System.Threading.Tasks` using. xUnit supports `async Task` facts directly, so no harness change is needed. I am not touching the storage calls such as `UploadFile`, `PublishFile` and `DownloadFileFromStorage`, because they are synchronous APIs on the classes under test. Changing them is out of scope. The `GetStringAsync` result is awaited inside the `JObject.Parse` argument so the parsing stays the same. In the sibling test file, the `PostAsync` result needs parentheses around the await before `.IsSuccessStatusCode` is read. The `Assert.Throws<WebException>` lambda there stays synchronous because `IsFileLockedInStorage` is synchronous. It must not be turned into `ThrowsAsync`.

The same pattern appears in the lock-check and drive-member tests in the other test file, so I convert those too for consistency. The assertions themselves do not change: byte equality, equal ids after re-upload, the custom property value "1", and a successful check-out status. The tests should still pin down the same behaviour, now without blocking.